The installer code can only learn a resource's kind through the common resource interface. Every resource in the install manifest (files, SQL scripts, dacpacs, extensions and etiquettes) carries a name, a checksum and a version, but code that takes a resource generically cannot read them without knowing and casting to the concrete class. I want the name, checksum and version readable through that interface for every resource kind. Copying, verifying and version comparison can then be written once. The manifest's XML format and each class's own settable properties must stay as they are.

Today `IInstallerResource` declares only `Type`. The nested classes in `InstallData` each declare their own `Name`, `Checksum` and `Version`, but none of them ties these to the interface. A helper that takes any resource, such as something that copies files or checks whether a resource is newer than what is installed, would have to branch on `Type` and `DirectCast` to each class to reach them. That is repetitive, and it would silently miss a new resource kind. The need is a shared contract for these three members.

I am adding `Name`, `Checksum` and `Version` to the interface as `ReadOnly Property` and marking each existing class property with `Implements IInstallerResource.Name`, `.Checksum` and `.Version`. The interface stays read-only, because consumers only need to read. The classes keep their public read-write properties, since `XmlSerializer` needs setters to fill them from the manifest. VB allows a read-write property to implement a read-only interface member. I considered an abstract base class holding the three properties. But `Type` has a different initializer in each class, and a shared base with `XmlSerializer` would probably need extra attributes and would change how the types are described. An interface with explicit `Implements` clauses leaves the serialized shape alone. The property names and their XML attributes do not change, so reading and writing the manifest should behave the same.

Every class that implements `IInstallerResource` must now provide all three members or it will not compile. That includes `File`, `SqlScript`, `Dacpac`, `Extension` and `Etiquette`, plus any other implementer elsewhere in the project, which still needs a look. `Version` is the project's own dotted `Version` class, not `System.Version`. Its comparison treats `Nothing` as lower than any version, so a resource with no version in the manifest can still be compared through the interface. A missing `Checksum` will simply come through as `Nothing`, and callers must tolerate that.

A test should build one instance of each resource class, set the three values, and read them back through an `IInstallerResource` reference. It should also deserialize a sample manifest and confirm that the same values appear through the interface, and that serializing again gives the same XML as before.